Encrypting and decrypting messages in the UpdateDRALAVIA code fails when the program runs under Mono. Key derivation depends on a Windows CryptoAPI feature that Mono does not provide. Both directions need to work on Mono. Messages encrypted on Windows must still decrypt there, and the reverse, so existing encrypted data and peers on Windows keep working. In other words, the key produced from a password must stay the same on both platforms.

Both the encrypt routine and DecryptMessage build a TripleDESCryptoServiceProvider with a zero IV. They get the key by creating a PasswordDeriveBytes over the password with an empty salt and calling CryptDeriveKey("RC2", "MD5", 128, new byte[8]). CryptDeriveKey is backed by the Windows CryptoAPI, and Mono has no CryptoAPI, so on Mono this call breaks and no key is ever set.

I don't want to change the key, because that would break every existing ciphertext. So I'll compute the same bytes directly. With MD5 and a 128-bit length, CryptDeriveKey yields the MD5 hash of the password bytes, which is 16 bytes and a valid TripleDES key length. I'll set tdsp.Key to MD5.Create().ComputeHash over the password's UTF-8 bytes. I considered replacing PasswordDeriveBytes.GetBytes or moving to Rfc2898DeriveBytes, but both produce different keys and so fail the compatibility requirement. I'll leave a comment at the encrypt site explaining the equivalence so no one "fixes" it back. The PasswordDeriveBytes instances are then unused and go away in both methods. The IV and stream handling stay as they are.

The uncertain part is the encoding. I'm assuming PasswordDeriveBytes turns the string into bytes as UTF-8, which needs checking. If I'm wrong, non-ASCII passwords would produce a different key. A test should encrypt on Windows with the old derivation and confirm the new code decrypts it, including a password with non-ASCII characters. It should also check that a round trip under Mono returns the original text.